The error-code data that ErrorCodeDataGenerator reads (state images, control states, messages, solution headers, texts, images and details) lives in resource dictionaries that the shared language resource manager cannot reach by container ID. The generator needs these dictionaries loaded and looked up the same way as the page dictionaries. It also needs that lookup to be testable without WPF.

Today WizAccessErrorResourceContainer maps WizardPageIDs values, cast to int, to property names such as "PageSolution" and "NavigBottom" through Enum2PropNameTranslation. The error-code entries are not pages, so they have no WizardPageIDs value and no ID under which the manager could find them. I want the manager to build one dictionary per Enum2PropNameTranslation entry and to load each one by name. So I give the two data containers their own int IDs, ErrorStateImage and SolutionData, and register them in the same table. I choose 1000 and 1001 so they probably stay clear of the page IDs. Dictionary.Add throws on a repeated key, so any overlap would fail at construction rather than go unnoticed.

The loading itself goes into a static LoadResourceDictionary(name). It resolves the pack URI of Resources/name.xaml through Application.LoadComponent. I type it as IDictionary rather than ResourceDictionary so the manager can take a different loader. That way tests can read the shipped XAML as plain XML, without WPF. Those tests should check that every ErrorCode has all eight keys with the right value types, and that each control state is a defined AECState.